Receiving sync data for a SynchedEntity can crash with a null reference or index-out-of-range error. This happens when the entity has no synched transforms assigned yet, or when the incoming transform count differs from the local array. Deserialization should cope with these cases and resize the buffers cleanly, so networked entities keep updating instead of throwing.

In the receive branch, each transform's position and rotation are read into tmpPos and tmpRot. Then synchedTransforms.Length is compared with count to decide whether to reallocate latestCorrectPos, onUpdatePos, latestCorrectRot and onUpdateRot. If synchedTransforms is null, that comparison throws. After reallocation, the seeding loop runs to synchedTransforms.Length rather than count. When the local array is longer than count, it writes past the end of the new buffers. When it is shorter, some slots are left unseeded. Further down, the guard before reading the live transform checks only for null, so synchedTransforms[i] can go out of range when count is larger than the local array.

I am adding a null check to the resize condition and looping the seeding up to count, since count is the size of the new buffers. I am also adding an i < synchedTransforms.Length bound to the guard. Without a live transform, onUpdatePos keeps the received value. That guard still reads synchTypes[i], and its length probably tracks synchedTransforms, but it needs a look. Tests should cover a null synchedTransforms, fewer incoming entries than the local array, and more incoming entries than the local array.